Across the run tests, each automatic life event (the nursery door, the student door, the adult gate, the bus, the later age gates) is met by repeating the same three-step sequence. RunJobTests even keeps its own helper for it. I want one shared way to meet such an event in the test base, so the tests read as scenarios and stay consistent.

Right now every test that walks into a no-choice event builds it with Interaction(id, 100f, choice: false) and sometimes passes a states count, as the bus does with 4. It then asserts EngineHost.RunUntil(() => x.isEnter, 60) and steps one more frame so the event's effects land. RunJobTests has an AdultGate helper that calls StartRun itself but skips the extra Step, so every caller has to add that Step afterwards. That inconsistency is easy to get wrong.

I'll put a Meet(id, states = 3) method on RunWorld next to Interaction. It always uses 100f and choice: false, asserts entry within 60 frames, steps once, and returns the object. Tests that inspect it afterwards, like the door and bus tests, can keep it. Meet won't call StartRun, because some tests set Life fields before or after starting. RunJobTests drops AdultGate and calls StartRun then Meet(70004). Each migrated test should keep asserting exactly what it did before, so the step it now takes from Meet stays covered.